Rotations can't be stored in the compact serialized data the way positions and other vectors already are. There is no protobuf- and Serializable-friendly rotation type, so quaternions can't be written alongside the existing vector structs. I'd like rotations to round-trip at the same reduced precision as the vectors.

The file already has serialized structs such as SerializedVector4 and FloatKeyframe. They are marked Serializable and ProtoContract, and their fields are Float16 members with explicit ProtoMember numbers. Nothing handles Quaternion. Any data holding a rotation either can't be serialized or has to go through a vector type, which blurs what the value means. I'll add a dedicated four-component struct in the same style, with x, y, z and w as Float16 at ProtoMember tags 1 through 4, and implicit conversions to and from Quaternion. That way callers can assign either type without writing any conversion code.

I'm not reusing SerializedVector4. Keeping a separate type makes the intent clear and keeps the quaternion conversions off the vector type. Half precision will probably leave stored quaternions slightly non-normalized, so consumers may need to normalize them. I'm assuming Float16 converts implicitly from and to float, just as the existing structs appear to rely on. A test should round-trip a few rotations, including identity and a negative-w case, through protobuf and check that the components match within half-float tolerance.